A few helper methods in the driver-process class are cluttered. One uses a vague local name (`temp`), and two assign a value to a throwaway variable before returning it. Tidy these for readability with no change in behaviour, since this is shared simulation-driver code.

In `CheckProcess`, the result of `Process.GetProcessesByName` goes into a local called `temp`, which says nothing about what it holds. Renaming it to `processes` makes the null and length checks read naturally, and the logic stays the same: true only when the array is non-null and has at least one entry. `GetSettingValue` sets `strValue` to an empty string, then overwrites it with `ConfigurationManager.GetSettingValue(strKey)` and returns it, so the initial value is never used. The startup-path method copies `hostEntity.StartupPath` into a capitalised local `StartUpRootPath` just to return it.

I'll return the expressions directly rather than just renaming those locals, because nothing else reads them. The side effect of setting `para.ProcessName` before the return stays where it is. I could also shrink `CheckProcess` into a single expression, but I'll keep its structure so the change stays minimal. No callers are affected. Existing tests, if any, should still pass, with `CheckProcess` returning false for a name that has no running process.